The helpers file calls a set of small one-purpose static classes whose names do not say what they do. The check that an activity or context is still usable sits in a class named after connectivity. Cache encryption and decryption live in two different classes. Debug logging and the missing-device-id report each have their own wrapper. Dialog centering and showing go through yet more classes. Reading these call sites is misleading. I want them to use clearly named, shared helpers, mostly extension methods on the objects involved. Dialogs, toasts, image loading, cache files and device-id lookup must behave exactly as they do now.

Today every dialog and toast entry point in Helpers, such as the dialog builders, ShowDialogAsync, SafeToast and ForwardToPlayStore, guards itself with ConnectivityChecker.IsUsable(activity or context). The comments around those guards say what the check is really for: the activity must still be usable, and in ShowDialogAsync it is checked a second time inside the UI callback because the activity may have gone away while the work was queued. Nothing in that reads as connectivity, so the class name misleads anyone who opens the file. The same is true elsewhere. Image loading goes through ImageLoader.Load(imageView, …), button centering through DialogCenterer.ListenForButtons(dlg), and showing a prepared dialog through DialogPresenter.Show(dlg). Logging goes through DebugLog.Write. The cache file is decrypted by CacheContentProcessor.Decrypt and encrypted by CacheContentPreparer.Encrypt, which splits one symmetric pair across two unrelated names.

I'm replacing each of these with a helper named after what it does. The usability guard becomes an extension on the activity or context, activity.IsSafe() and context.IsSafe(). Image loading becomes imageView.LoadImage with the same arguments (-1, -1, roundImage, roundImage). Centering becomes dlg.WithCenteredButtons(), and the final show becomes dlg.ShowDialog(). I prefer extensions over a renamed static class because the subject of every call is already the receiver object, and the call sites read more directly that way. For the cache file both directions go to AesCipher.Encrypt and AesCipher.Decrypt. ApiClient is moving its authority and audience URLs to AesCipher.Decrypt too, so there is one cipher name across the project and not a pair of ad-hoc classes. Debug traces in ReadCacheFile move to Diagnostics2.Log. The name is unclear, but it is the shared logging entry point I'm using.

DeviceIdReporter.Report() is the one behavioural judgement. The comment above it says it runs only when both id sources gave nothing, and that the empty string is still returned. I'm replacing it with a plain Diagnostics2.Log("No device id"). The return value and the condition stay as they are. Only the side effect changes from a dedicated report to a log line, and I should check whether anything downstream relied on that report.

Order matters in a few places and must survive the change. Centering has to follow Show, because the buttons exist only once the dialog is shown. Both call sites keep WithCenteredButtons after Show, and in the async path it stays after the try around dlg.Show() with its early return. The second usability check inside the UI callback stays, now as activity.IsSafe(). The icon-over-URL priority in the image branch is untouched. ReadCacheFile still returns null on any Java IOException before decrypting. SaveCacheFile still overwrites the file and returns false on failure.

Other files need the same renames: every remaining caller of the old classes, the new extension definitions, and ApiClient's decrypt calls. The old classes should probably go once nothing references them, and the rest of the project still needs a look for stray uses. The cipher is the riskiest part. A cache file written before this change has to decrypt with the new call, or users silently lose their cache on upgrade. So I need to confirm that AesCipher produces and accepts the same format the old pair did.

Tests should pin down a round trip through SaveCacheFile and ReadCacheFile, and the reading of a cache file produced by the old encryptor. A missing cache file must still yield null. SafeToast and the dialog helpers must do nothing, and never invoke the handler, when the activity is finishing or destroyed. In the async dialog, an activity that goes away between queueing and the UI callback must not show anything. The device-id lookup must still return the empty string when both sources are empty.